The colour value editor's popup in the grid should open with all of its controls laid out correctly. The OK button should be visible, every control should sit inside the form's client area, and the red, green and blue sliders should not overlap. Today nothing checks this, so a broken layout could ship unnoticed.

The popup for colour values, DALLEDEX.T4Grid.UserEdit.Editors.ColorEditPopupForm, takes its layout from its .resx. If the resource and the designer code fall out of step, the form still builds and opens, but controls can land at default positions. They might stack on top of each other or fall outside the client area, and no current test would notice. The existing grid test already drives a click through OnMouseUp and checks host.Settings.Flash, so this is the natural place to also open the popup.

The type is probably not public, so I create it by reflection using Activator.CreateInstance with nonPublic set to true, then Show it so the layout is actually applied. The test should pin three things. buttonOk is Visible. Every child's Bounds is contained in ClientRectangle. The neighbouring track bars, red with green and green with blue, do not intersect. I close the form in a finally block so a failed assertion does not leave a window open.